In CreateHeroAgents, the local holding how many hero agents to spawn has a one-letter name, `t`. That makes the spawn loop hard to read. The name should say what the value means. Across the lockstep battle code, similar opaque locals should get descriptive names, and behaviour must stay exactly the same.

CreateHeroAgents picks a spawn position and a number of agents to create. In the guide battle, when guideManagerRunSimulate is false, it uses a fixed position and one agent. Otherwise it uses a debug or random walkable position. The number is 1 for groupCtrlInCtrl and LSSetting.SettingHeroStartCount for any other group. The loop then runs that many times. All of this hangs on a local called `t`, which reads like a time value. That is especially misleading here because other battle code uses `time` and intervals nearby.

I am renaming it to `count` and nothing else. The assignment, the conditional and the loop bound stay as they are. The other files get the same treatment: `interval` and `distance` in the behaviour tasks, `range`/`rangeMin` in the attack-range checks, and `manager` and `tipText` in the UI code. Each rename is purely local and changes no logic or arithmetic. There is no new behaviour to pin down. A compile check and a normal battle start, both guide and non-guide, are enough to confirm nothing shifted.